The template tree option control and the classes around it expose public members with meaningless names such as _f5caf_, _f5ca6_, _f5cb3_ and _f1863_. These include the selected file name, the edit, create and double-click events, the tree initializer, the event-args properties and the info control's footnote and protection-warning setters. Callers like the template chooser dialog and the designer code have to use these names too, so the code is hard to read, review and extend. Every one of these members should get a descriptive name that says what it holds or does. Behaviour must stay exactly as it is.

The control wraps a templateTreeView and tracks its selection. It has a getter that returns the selected TemplateFile's FileName, or null when nothing usable is selected. It also has three public events, for edit, create-new and double-click, each raised from a protected virtual On… method. An init method sets the tree's base path, the tree and the option ident. A DPI method scales the splitters. The SelectedTemplateChangedEventArgs class carries four strings. Today all of these are named _f5caf_, _f5ca6_, _f5ca7_, _f5ca8_, _f5cb3_, _f59cc_ and _f5cb0_ through _f5cb2_ plus _f1863_. The XML comment on the args class even describes its properties by those opaque names. The tree view side uses _f5cd2_ for the NodeTag's node, _f1860_ for the base path and _f5ce9_ for the flag that suppresses selection events while it is set.

The cause is simply naming. None of these identifiers says what it is, so anyone reading UpdateButtonState or the selection handler has to follow each one to work out its meaning. I want names taken from how each member is used. The getter becomes SelectedTemplateFileName and the events become UserWantsToEditTemplate, UserWantsToCreateNewTemplate and TemplateDoubleClicked, matching their On… raisers. The init method becomes InitializeTree and the DPI method becomes ScaleSplittersForDpi. The args properties become TemplateFileName, TemplateOptionIdent, NodeFullPath and TemplateToolTipText, and I rewrite the summary comment in those terms. NodeFullPath fits because the control passes SelectedNode.FullPath into it. I also rename the parameter _f5cf8_ in SelectNode to toolTipText.

I could add readable aliases next to the old names, the way the info control already forwards _f5c66_ to FootNote. That would leave two names for each member and keep the noise. Where a forwarding property already exists, I only rename that property. So on the info control the wrappers become FootNoteText, FootNoteIcon and ShowProtectionWarning, and they still forward to FootNote, FootNoteImage and ProtectionWarning. The designer file sets these by name, so it has to switch to the new names together with the info control. Otherwise the form will not compile or will lose those settings.

Other code has to change along with this. In the tree view class, _f5cd2_ becomes TemplateNode, _f1860_ becomes BasePath and _f5ce9_ becomes IsRebuilding. In the settings helper, _f1862_ becomes UserSelection and _f1863_ becomes TemplateOptionIdent, and _f5ca9_ on the dialog becomes AddFileName. The caller that reads templateChooser's selection must move to UserSelection and TemplateOptionIdent too. I also take the chance to rename a few fields in the properties-dialog classes, such as aez to _lockDialogCallback and _f5bbe_ to _component. Anything else that subscribes to the renamed events or reads the args properties still needs a search across the project, because any reference I miss only shows up as a compile error.

Behaviour has to stay the same, and the edge cases depend on the code being otherwise untouched. The selection handler still returns early while IsRebuilding is set, and it still raises the event before refreshing the buttons, preview and info. The double-click event still fires only for TemplateFile nodes, and the file, folder and directory blocks in UpdateButtonState keep their order. A "|" in a project path still skips the existence check. The protection-warning flag is still set from the FileImageVersion5 image index. This should be a pure rename, with no logic touched.

A test should check that the control and its callers compile and behave as before. SelectedTemplateFileName returns null with no selection and the file name when a file node is selected. The changed event carries the full path and tooltip in NodeFullPath and TemplateToolTipText. TemplateDoubleClicked fires only for file nodes. Setting ShowProtectionWarning on the info control still toggles ProtectionWarning.